When a component executable is extracted from the zip, we check its Authenticode certificate: the chain must verify and the subject must contain "Calretec". That only looks at the certificate embedded in the file, though. It does not confirm that the file's own signature is valid, meaning that the content still matches what was signed. We want extraction to accept a component only when both are true: the certificate checks pass, and the file's signature verifies against its content. Otherwise it should be handled the same way an invalid certificate is handled today.

Right now the extraction routine writes the entry to `tempFile` and pulls the certificate out with `X509Certificate.CreateFromSignedFile`. It wraps that in an `X509Certificate2` and sets `valid` from `cert.Verify()`. `signed` is set from a case-insensitive search for "Calretec" in the subject. If the file has no signature, an exception is thrown; the outer catch logs it and the method returns null. `cert.Verify()` only covers the certificate chain. Nothing on this path asks Windows whether the file's signature is valid for the bytes on disk, so `valid` can be true without that ever being checked.

.NET has no managed API that checks an Authenticode file hash. `X509Chain` and `Verify` only deal with certificates. So I'll call `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID and a file-based trust data structure. I need two sequential structs. The file-info struct uses Unicode so the path marshals correctly, and the trust-data struct points at it through an `IntPtr`. I'll allocate unmanaged memory and call `StructureToPtr`. In a finally block I'll call `DestroyStructure` so the marshaled path string is released, then `FreeHGlobal`. I'll set the UI choice to none (2) and the union choice to file (1). The state action stays 0 and the revocation flags stay at their defaults. With no state action there's no state handle to close afterwards. A return of 0 means trusted, and anything else means the file is not accepted.

I'll combine the new check with the existing one as `cert.Verify() && IsFileSignatureValid(tempFile)`. That way `valid` keeps its meaning and the code that reads it later doesn't change. The short-circuit also skips the native call when the chain already fails. The subject check is unchanged. The signature check runs on the same `tempFile`, which the existing code has just written. If the P/Invoke throws, for example on a platform without wintrust.dll, the outer catch logs it and the method returns null. That means refusing the component, which matches how other failures are handled. The project is probably Windows-only, but I should confirm that. The native check may also duplicate part of the chain work `Verify` does, which costs a little time but changes no results.

Tests should cover three cases. An untouched Calretec-signed executable must still extract. A copy of a signed executable whose bytes were changed after signing must come back as not valid, even though its certificate still passes `Verify`. An unsigned file should keep taking the existing exception path. These tests need Windows and a signed fixture.